The job log window lets the user pick a From and a To day, but it hands the To day over as midnight (00:00:00). Any log entries written later on that day are therefore left out, so picking a single day, such as the 9th to the 9th, shows little or nothing for that day. The To day should count as the whole day, up to its last second. An empty To should still leave the end open. Separately, the catalogue of stored procedures at the top of the data-port file points readers to an external server document. It should instead describe each call in terms of the code that uses it.

`ReportJobLogGet(jobName, from, to)` builds a `ReportJobLogGet` stored-procedure call with three literals: the job name, the From time, and the To time. Each time goes through `CGDateTime.DateTimeToDbDateTime` as it is, and a null becomes an empty string, meaning "open". The log window supplies day values at 00:00:00. That makes To the very start of the chosen day, and the procedure's upper bound then cuts off everything after midnight. The existing test hides the problem by passing `new DateTime(2026, 1, 9, 23, 59, 59)` by hand, which a real caller from the window does not do.

I could fix this in the window, or change the procedure to compare against "before the next day". I'd rather fix it in the port. It is the one place every caller passes through, so the meaning "To is a whole day" is fixed in one spot, and the procedure's contract stays as it is. So when `to` has a value, I send `to.Value.Date.AddDays(1).AddSeconds(-1)`, which is 23:59:59 of that day. Taking `.Date` first means a caller that already passes 23:59:59, or any other time of day, still gets the same end of day and is not pushed into the next one. From is left alone, because a 00:00:00 start already includes the whole first day. The null case keeps sending "".

There are edge cases to think about. The bound is inclusive at whole-second precision. If the log table keeps fractions of a second, an entry at 23:59:59.5 would still be missed. That depends on how the procedure compares and on what `DateTimeToDbDateTime` emits, and I still need to check both. `DateTime.MaxValue` as To would throw in `AddDays(1)`. No window should send that, but it is worth knowing. The doc summary on the method and the catalogue entry ("L to day 23:59:59") should both state the new meaning, so nobody adds the end-of-day a second time.

While I am in the header catalogue, I want to remove the references to an external server document. The first-commit section should instead name the classes that build those calls by name: ReportUser, ParamList, ReportAdminLog, NamedFilter, ReportJob, CrystalControl and ReportExcel. `RptSrvJobAdd3`'s 33 parameters follow `ReportJob.AddToDb`'s order. `RptSrvJobGet` returns the columns `ReportJob(KeyValueList)` reads, and only the jobs whose report the user sees. I'll also note that `RptSrvJobChange3`'s last parameter, `creator_agent_name`, is the owner, whose org area the job takes. Another note I'll add is that `ReportFilterGetValueSet` takes subarea as GUI names. A related test now passes "Sales" rather than "sales", which fits that wording. These are comment-only edits, but they keep the file readable on its own.

Other code may need a look. Callers of `ReportJobLogGet` that add 23:59:59 themselves are harmless, because of the `.Date` normalisation. Still, any caller that relies on a precise To time finer than a day would now be widened, so the callers should be checked.

For tests, the log test should ask for the 9th to the 9th using plain dates, both `new DateTime(2026, 1, 9)`. It should still get all five rows, with `serviceStart` first by event time. That proves an entry late in the day is included. The existing null/null query for one job name should still return that job's rows. A case with To one day before an entry would confirm that the next day is not pulled in.